CurrencyConverter4 is hard to read and maintain because it relies on helper calls with unclear, meaningless names, for example when it fetches the portfolio manager's notifier, opens a unit of work for the currency map lookup, and builds a conversion rate from the business model cache. These calls should use descriptive names so the conversion logic can be followed and reviewed, and its behaviour must stay exactly as it is.

In the rate lookup, CurrencyConverter4 passes `PortfolioManagerState.nip()` to `QuoteSeriesLoader.TryGetQuoteSeries`. On a cache miss in `exchangeRates` it calls `CurrencyConversionMapCache.TryFindCurrencyMap` with `Session.ltl().__n74ddc993e2ef108ae181dc8f()` and then `BusinessModelCache.txs(businessModelState, map)` to build the rate it stores. The names say nothing about what each call returns. From how the results are used, they are probably a notifier, a session, a new unit of work and a conversion-map builder. I plan to name them `GetNotifier`, `GetSession().CreateUnitOfWork()` and `GetCurrencyConversionMap`, the same way related code is being renamed to `Each`, `GetByKeys` and `SubscribeReload`.

This is only a rename. The control flow, the nearest-point fallback, the `false` flag and the caching into `exchangeRates` all stay as they are. Before I switch each call site, the declarations of those members on the state, session and cache types still need checking so that each new name maps to the same method. Any other callers of the old names also have to move. No behaviour changes, so the existing currency-conversion tests should still pass. A useful test would confirm that a cache miss where `TryFindCurrencyMap` finds a map adds the rate to `exchangeRates` and that the method returns true.